Several UI tests each repeat the same two lines to make a fresh empty temp folder and make it the current directory, so that exports write there. The setup is duplicated and could drift between tests. It should live in one shared place on the test base class.

Right now the ExportTests constructor and ExportOpensTheExportDialogOverTheScreensGrid each build a random folder under Path.GetTempPath() with Path.GetRandomFileName(), create it, call Directory.SetCurrentDirectory on it, and keep the full path. Exports write relative to the current directory, so each test needs its own empty folder for its output checks to be trustworthy. The base class already has shared helpers, such as the one that shows a form and pumps Application.DoEvents, so a protected static InNewDirectory that does both steps and returns the path fits there. It needs System.IO.

I keep it as a helper that returns the path rather than a base-class constructor that always switches directories. Not every test exports, and callers still need the path for their assertions. Both existing call sites should switch to it. This does not clean up the folders or restore the previous directory. That stays as it is. Existing export tests that look for files in the returned folder already cover the behaviour.